The notification, notice board and course refresh tests don't act like a user. They push list-appearing events into every row by hand, and they call the list's refresh directly. So they still pass if the screen never shows a row, or if pull-to-refresh is not wired to anything. Paging and refresh should be tested through the simulated phone's own rendering and gestures. Older pages should load because their last row really comes on screen, and refreshes should happen because the list is pulled. The tests then cover the behaviour people actually see.

Today the notification test opens the list, reads only the first page, and asserts that "Uniform policy updated." is absent. Then a local ScrollToEnd helper walks every row from Screen.Rows and calls SendCellAppearing on each cell, which makes the view model fetch the older page. A second ScrollToEnd triggers the NoMoreNotificationsNotFound toast. The notice board test does the same with NoticeBoardList, and the refresh paths call ((IListViewController)list).SendRefreshing(). All of these reach past the phone into Xamarin's controller interfaces, so they only show that the view model reacts when told to. They don't show that the list raises the event by itself.

The phone harness probably now raises ItemAppearing for the rows it actually renders, the way a device does. That changes the flow. Once the first page is on screen, its last row has appeared, so the older page loads with no prodding. When that page's last row appears, the app finds nothing older and shows the toast. The hand-driven ScrollToEnd is now redundant, and it is also misleading because it forces events the phone already sends. I drop it rather than keep it as a fallback, because keeping it would hide a regression in the real path.

This makes the old intermediate assertions wrong. There is no stable moment where only the first page is visible, so "Uniform policy updated." being absent and, on the notice board, "Team photos are online." being absent can no longer be asserted. Instead I wait for the final toast, "-- toast: " plus NoMoreNotificationsNotFound or NoMoreAnnouncementsNotFound. Then I check with InOrder that both pages' texts sit in one ordered sequence: the four first-page notifications followed by the three older ones, and for announcements, four followed by "Canteen menu changed." and "Team photos are online.". The toast is the right thing to wait on because it arrives last, after both pages are in. Checks that don't depend on timing stay as they are: "A new course was added" must not appear among announcements, the icon file is "noticeboard_icon.png", and every shown row ends up read on the server.

In the tapping test, the ScrollToEnd before waiting for "Your lesson Handling complaints was graded." simply goes, because the older page arrives on its own. After Back from LessonsView, the list may rebuild, so rather than scrolling again I wait for "Ravi replied" before tapping that row. Otherwise the tap could race the reload.

For refreshes I replace SendRefreshing with a pull gesture on the named list through the phone: Pull on "CourseListView" and "NoticeBoardList". I assert it returns true, so a list without a refresh hook fails loudly. The same substitution belongs in the other suites that refresh CourseListView, including the sign-in-again and cancel flows. Those suites also move their command executions and SendClicked calls to phone taps where a user would tap, and I still need to check that the harness supports every gesture they need. One spot keeps a direct SendClicked on purpose: the job test's quick second tap on an already-applied button, which a second rendered tap would not reproduce.

The tests should pin down that paging is driven purely by rows coming on screen. The full ordered list and the end-of-list toast should appear without any manual event. The server should mark all shown notifications read. A pull should start a refresh that completes, shown by IsRefreshing going false, including when the refresh triggers a new sign-in.